The click handlers behind the main MDI window's menus are scattered across several partial-class files of FrmMDI. The batch-transfer and stand-alone FRC stock adjustment document handlers sit in this file, away from related handlers, which makes them hard to find and maintain. They should be regrouped alongside related handlers in the partial class. Both menu items must keep opening the stock adjustment form with the same settings, title and approval behaviour as today.

This file currently holds mnuBatchTransfer_Click and mnuSaFrc_Click. Each creates a FrmSam as an MDI child and sets a document type and adjustment type: SAMB with B for batch transfer, SAMF with F for stand-alone FRC. Each also sets mblnApprovalRequiredForSam from CheckApprovalRequiredForSam with the key "BatchTransfer" or "StandAloneFRC", sets strMnuItem and the window title, shows the form and then calls disableMenus. The stand-alone handler assigns the approval flag before MdiParent, but both handlers finish all their assignments before Show. Neither handler has a problem in its behaviour. The work is about where the code lives. Related handlers, such as the SAM entry handlers and the non-saleable purchase handler, are being moved between partial files in the same effort, so I am taking these two out of this file and keeping the blank gap where they were.

The main risk is how Handles behaves. If I remove a handler and forget to re-declare it elsewhere, nothing fails to compile. The menu item simply does nothing when clicked. If I declare it in two files, the build fails with a duplicate member. So I have to make sure each method exists exactly once in the partial class, with its Handles clause on mnuSamDocumentBatchTransfer or mnuFRCDocumentSa unchanged. I also need to keep every property value and the approval key strings identical. A manual check should confirm that clicking each menu still opens the correct FrmSam variant with the right title, that the approval flag follows the configuration, and that the other menus are disabled afterwards.